The preset effects fail to compile against the effect plugin interface. That interface requires every effect to provide a preset-property lookup along with both image and audio processing. This audio effect only implements audio processing. The audio effects need to satisfy the full contract again so the preset effects build and load. It also carries stale using directives for Dialogs and Draw.

The IEffect interface declares Initialize, GetControls, GetDefaultProperty, GetPresetProperty(int, string), ProcessingImage(Bitmap, IEffectProperty[]) and ProcessingAudio. This class works on audio. Its ProcessingAudio block-copies the processed buffer into the audio array and returns it, but the class has neither GetPresetProperty nor ProcessingImage, so it no longer satisfies the interface. An audio effect has nothing meaningful to do with an image. It probably has no presets either, though I should check that its PresetProperty returns false so the host won't ask. So I'll have both methods throw NotSupportedException rather than return a pass-through image or an empty array. Silently returning something would hide a host calling the wrong path.

The image effects get the mirror treatment: GetPresetProperty plus a throwing ProcessingAudio. The Dialogs and Draw using directives look unused here, so I'll drop them. A test should check that the class is assignable to IEffect, and that calling ProcessingImage or GetPresetProperty throws NotSupportedException.